The menu scene is incomplete, and the tests have been building the missing parts by hand. Analytics never starts with the menu. The UI root has no resolution scaling. The main menu art has no stretch correction. The settings panel has no sound buttons wired to it. The hero shops have no priced, draggable, centring items.

The menu should build all of this itself, for both Fionna's and Finn's shops. Finn's prices should be double Fionna's, matching what a game reset writes. This lets the real game, and not test scaffolding, show working shops, sound toggles and scaling.

Right now the menu scene's Init root carries only MainInit. The UI root carries UIControllerMenu and the PlayHaven requester, and LayOutMenu only lays out the hero buttons and the background widths. Everything else the menu needs has been supplied from the tests. PlatformTests adds AnalyticsInit to a fresh GameObject. It also creates its own UIRoot, UIRootAdjustment and MainMenuStreachCorrection. MenuTests has a Stock helper that tags, prices and wires a single golden sword, and it renames the shop to "ShopFionna" so SetCurrentPriceValues can tell whose shop it is. It also builds a throwaway SoundButtonActivate to check the toggle. So the game that actually launches has none of this, and the tests pass against scaffolding instead of the scene.

The fix is to make the scene roots and LayOutMenu complete. AnalyticsInit goes on Init next to MainInit, so analytics configures and starts with the menu and stops at quit. UIRoot and UIRootAdjustment go on the UI root. In LayOutMenu I call the SoundButtons helper to parent the off/on buttons under the settings panel with a SoundButtonActivate between them. I also add MainMenuStreachCorrection to the main panel's "Anchor - Center/Panel", and stock both shops.

The test's Stock helper suggests wiring each item by hand, one at a time. There are four swords, five potions and five specials per hero, and two heroes, so that would mean twenty-eight nearly identical blocks. Instead I use StockShop, which names the shop "Shop" plus the hero and picks the price step: 200 for Finn, 100 otherwise. StockTab then walks a flat list of item name and price factor pairs. Each item's first price is factor times step, and each level adds one more step. That should agree with what Helper.ResetGame writes, and I still need to check that against ResetGame itself.

StockTab also does the shop plumbing. It parents the tab under the shop's "Anchor" and makes it a UIDraggablePanel. It puts a UICenterOnChild on the grid. It lays items 300 pixels apart starting at the origin, so the first sits at screen centre. Each item gets a 200 by 200 BoxCollider so raycasts hit it. A few details need care:
- The specials' names differ per hero. Finn has "Marc" and "Lord", Fionna has "Marsh" and "LordMonocromicorn". A wrong name makes Find return null and setup throws, which is at least loud.
- Adding CenterAnimation appears to bring its own blank price label. I destroy that object before linking the item's own UILabelCurrentPrice, so no stray label is left on screen.
- The beads start unlit.

Other files follow. MenuTests drops Stock and StockGoldenSword and just finds the item, and it gains a drag helper that moves one item width. The hand-built SoundButtonActivate check becomes a real check: after opening settings, the off button is showing and the on button is hidden. PlatformTests reads UIRootAdjustment from the "UI" object and finds the stretch correction in the scene. It checks the mountains' texture scale on the real BG clone after starting a story game. Its analytics test quits with Escape. The console program starts printing live panels, which makes the shops easy to inspect.

The tests should pin down that the golden sword shows its scene-driven price for Fionna and doubled steps for Finn. They should check that dragging 300 pixels centres the next item, and that the settings panel shows the correct sound button for the saved preference. Analytics should make its configure, start and enter-foreground calls in order, then its stop and exit calls at quit. The UIRoot's manualHeight should follow the adjustment's target height, and the stretch-corrected panel should land at the expected offset.